Our UI test classes each carry their own copy of the same setup: seeding the tank's nib ion fields before launch, building pass 1 from the loaded water-type and product lists, adding stages of seven elements, pressing Run and collecting the alerts, and reading outlets by reflection. The copies have started to drift. This class calls the controller's run method directly and leaves the report file behind, while others click the button box and delete it. I want one shared way to do these steps, so every test builds and runs a design the same way and a fix only has to be made once.

This test class builds its standard design in a local Design method. Before launching, it writes "0" into the tank's txt_ion1 to txt_ion3 nib texts. It then picks "Brackish Well Water" as the water type, turns on usePermeate and useRecovery, and sets pass 1 to 300000 gpd at 75 % recovery. It rebuilds the stage list with a local Stage helper that makes one CProduct of SELSALIO BW 400 R, length 7. The pass 2 setup uses the same helper for a single stage of 3 vessels. Run clears NSAlert.Shown, calls app.btnRunClicked() directly and checks that every alert reads "Calculation finished". A private Outlet<T> reads a property by reflection. The other test classes hold near-copies of all of this with small differences. One sets a water source. Another presses btnRun_clicked: on _ucButtonBox and deletes the _excelFileName report.

The root issue is duplication, and it has already produced a real difference in behaviour. This class reaches the run through a different path than its siblings and leaves a report on disk. The nib seeding is also easy to forget, because it has to happen before App.Start, and each file repeats it with its own comment.

I'm moving these pieces into the shared App test helper. The nib seeding goes into App.Start, next to the alert-queue reset, so every launch gets it and no class has to remember it. Outlet<T> moves there unchanged. App.Design takes the project, the water type, an optional source, the permeate in gpd, the recovery, and a params list of (vessels, product) stages. App.Stages covers other passes. App.Brackish holds the shared 6 + 3 brackish layout. App.Run returns the alert texts so each caller can assert what it needs. I considered keeping thin local wrappers that forward to the shared code, but that keeps the per-file surface I'm trying to remove. A shared base class would hide where the setup comes from more than plain static calls on App do.

Here Design passes null for the source, because this class never set one before. App.Design has to skip each lookup when its argument is null, as the existing null check on the water type already does, so nothing else gets overwritten. Run keeps Assert.All over the returned texts rather than an exact single-alert check. That preserves this class's current rule, which also tolerates no alert at all. The run now goes through the same shared path as the other classes, probably the button-box click plus report deletion. That is a deliberate alignment, not an accident. The pass 2 setup keeps setting usePass, Recovery 80 and useRecovery2 itself, and only hands the stage list to App.Stages for pass index 1. App.Stages must clear that pass's list before adding, as the old code did.

Beyond the helper file, the System.Reflection and Q_Plus_Projection_Software_v3._1 imports become unused here and go. Every Outlet call becomes App.Outlet: the ERD, split, recirculation, boost and back-pressure, raw water, interstage loss, spec sheet and project info tests. The sibling classes get the same treatment. Any other test class that launches the app and seeds the nib on its own still needs a look.

The existing tests are the check. They should all still pass with identical assertions: the isobaric ERD at 85 %, the split and recirculation values, boost of 2 bar, raw-water limits, interstage loss against PsiPerBar, and the "2026-03-05" date. That shows App.Design reproduces the same 6 + 3 design with seven elements per vessel and that App.Start's seeding still takes effect before the tank loads.